On Mono, two dialogs do not do what the user asked, and no test catches either failure. The first is the backup verification settings dialog. On first use, before any verification server has been chosen on the client or stored on the server, choosing "use drive letter if available" and pressing OK does not save that choice or the verification server on the server side. The second is the restore dialog. Unticking one database of a storage group should restore only the databases that stay ticked. Both should behave as they do on Windows, with tests that hold that behaviour in place.

Today `buttonOK` in the verification settings dialog, and in at least one other dialog, carries `DialogResult.OK` from the designer. Mono closes a modal form as soon as a button sets a DialogResult, so the OK handler cannot keep the dialog open after a failed validation. Setting `DialogResult = DialogResult.None` there does not help, and the handler's flow of validate, then `ProcessPage`, then `Close()` is not reliable. I'll remove the designer `DialogResult` from those OK buttons. The OK handler then sets `DialogResult.OK` itself at the end, both when it saved and when nothing changed, and drops the explicit `Close()`. A failed validation still sets None and returns, and the comments need to say why the button carries no DialogResult.

The second cause is in the settings load. `GetEseutilPathFromSmeSrvr` runs only in the else branch, so on first use the pages never receive the server's stored mount-point folder. The setup call needs that folder to save the drive-letter choice, so on first use the choice never reaches the server. I'll move the fetch out of the branch so it always runs, passing `this.m_VerData.m_strEseComputer`, which by then holds whichever computer was chosen. The out arguments still write straight into `m_VerData` and `m_MPData`, which the pages read. I'd rather not add a separate first-time path, because having a single fetch keeps the two cases from drifting apart. I still need to check that calling it with `m_bFirstTime` set and an empty stored server behaves sensibly.

The restore case probably breaks the same way: a button's DialogResult or the dialog's closing cuts the flow short. I'll check `SMERstDlg` and its `m_pDlg` run. While I'm there, the job trace prints child job status with `{1:G}`, which gives an unhelpful value, so I'll switch it to `SMJobDetailedStatus.StatusName` to make the logs readable when I check these runs.

Each test should pin down the outcome on the server, not just the UI state. For verification, the test clears `CLIENT_ESEFILE_COMPUTER_KEY` and resets the engine's `VerifyServer` and `UseDrvLetterIfAvail`. It then ticks `radioAuto`, clicks OK, and asserts that the engine settings now have `UseDrvLetterIfAvail` true and `VerifyServer` equal to the host. For restore, the test backs up, selects the backup, and unticks the second row of `gridDatabase`. It then clicks Restore and asserts the report says the first database was restored and does not say so for the second. Both tests include the UI messages in the failure text.